When the current task switches into or out of proofing mode, the recorder top bar can refresh without telling the view that IsProofing has changed. The value updates, but bindings still show the old proofing state until something else, such as a change to IntegrationEnabled, happens to raise it. The refresh should always announce IsProofing so the UI follows the task's view mode.

The refresh in RecorderTopBarViewModel calls SetIntegrationEnabled and then raises CurrentTask. Its own comment says IsActivatable and IsProofing are only raised again when IntegrationEnabled is set. So if the task's ViewMode changes while integration stays the same, nothing tells the view that IsProofing has moved. Raising CurrentTask makes bindings to the task re-read it, but it does not touch bindings to IsProofing. I'll add an explicit OnPropertyChanged for IsProofing in the refresh and update the comment. IsActivatable can stay tied to IntegrationEnabled, as it is now.

The existing test sets ViewMode inside the task initializer before assigning CurrentTask, so it never checks the notification. I'll build the task with no view mode, assign it, and subscribe to PropertyChanged. Then I'll set ViewMode to Proofing or None according to the parameter and call Invalidate. The test asserts that IsProofing is among the raised names and still checks IsActivatable and the IsProofing value. Both parameter cases should raise it, since the refresh announces it unconditionally.